When an enterprise user surveys references for a settings standard and passes both a drawing and the part it was made from, the drawing should be recognised as belonging to that part. The survey should return a reference plan with a plan id and refuse neither file. Otherwise standards cannot be applied across a part and its drawing together, and I want a test to hold this.

The survey is reached through the "settings-standard-survey-references" message, which takes a standardId and a list of paths and answers with "settings-standard-reference-plan". I have not confirmed how it resolves a drawing's model references. It probably either misses the part behind the drawing's view or refuses one of the two paths, so the pair does not come back as one plan. I need to check that code path, especially how it matches the referenced model path against the supplied paths. Matching should not depend on casing or path form.

To pin the behaviour I'll add an end-to-end turn test that builds the case for real rather than from fixtures. It signs in on the enterprise plan and opens Bracket.SLDPRT. From "Drawing.drwdot" it creates a drawing, places a "*Front" view of the part, and saves it as Bracket-drawing.SLDDRW, asserting the SaveAs succeeds. It then creates a "Shop floor" standard and surveys the drawing and the part together. The assertions are that planId is present and non-empty, and that the refused array is empty. The plan JSON goes in the planId assertion's message so a failure there shows what came back. Any fix to the pairing logic in the survey handler lives elsewhere and still needs a look.